The divorce scene chooses which animation state to play by switching on the action type carried in each action record, but the cases are written as bare numbers from 1 to 8, each explained only by a short comment in Chinese. This is hard to read, easy to get wrong, and silently breaks if the action type numbering ever changes. The switch should refer to the project's named divorce action types. It must behave exactly as it does today: the same states for the same actions, and the same chat camera handling.

Right now the switch on actionInfo.m_ActionType compares against integer literals. Case 6 is chat: it turns the chat camera on for the first message of an unbroken run and writes the content into the FSM string "s2". Case 7 is a gift, cases 1 through 5 are request, cancel, agree, compulsory divorce and marrying someone else, and case 8 is a finished divorce. Every non-chat branch clears m_IsTalking and picks a boy or girl state name based on GetSexType. The only thing tying each number to its meaning is the trailing comment.

The project should already have a DivorceActionType enum with members for each of these actions. Before relying on it, I need to check that NormalChat, SendGift, RequestDivorce, CancelDivorce, AgreeDivorce, CompulsoryDivorce, MarryWithOther and DivorceFinished really equal 6, 7, 1, 2, 3, 4, 5 and 8. If any member differs, replacing the literal would quietly send that action to the wrong state, so this check matters more than anything else here.

One option is to cast m_ActionType to the enum and switch on that. I would rather keep switching on the raw field and cast each enum member to byte in its case label. The field is probably a byte, given how it is compared, and a cast of an enum constant is still a constant expression, so it is valid as a case label. That leaves the switch's input and its fall-through for unknown values as they are, and each case only changes in how it is spelled. I will keep the Chinese comments next to the cases as a cross-reference. I will also keep the existing note that explains why DivorceFinished reuses the marry-with-other states.

There are a few things to watch. Two members with the same underlying value would make two case labels identical, which fails at compile time, so a successful build already guards against that. If the enum's underlying type is wider than byte, a member value above 255 would not fit. With values from 1 to 8 that cannot happen, but I will confirm it when I look up the declarations. Any action value outside the enum still reaches no case, just as it does now. No other code in this method needs to change, and the chat and m_IsTalking logic stays the same.

A test should feed each of the eight action types, for both a male and a female sender, and check that the resulting state name matches what the numeric version produced. It should also check that DivorceFinished picks the same states as MarryWithOther. For chat, it should cover a run of consecutive chats followed by another action: the first chat turns the camera on, later chats turn it off, and any other action resets m_IsTalking.